The example harness registers only scene 0, and that scene is empty. Nothing moves the game from the splash to BaseScene, and the game FSM, states, loading bar and UI managers never exist. So the game cannot be run past its first frame, and the active-pages listing always comes back empty.

Every scene index the game loads should hold the fewest root objects it needs. The game should then boot from the splash through BaseScene, the loading scene and the menu and game UI scenes. The real game flow and the pages it puts up can then be exercised and observed.

At the moment Register makes one call to Engine.RegisterScene, for index 0 named "None", with a root builder that does nothing. The game switches scenes through CSceneLoadingHandler using the CGameSettings.EGameScenes values. Any switch to BaseScene, the loading scene or a UI scene therefore lands on an index that has nothing registered. I need builders for indices 0 through 8. The loading scene sits at both 3 and 8, the menu UI at 4 and 6, and the game UI at 5 and 7, probably because the build lists those scenes twice. Where the enum is usable I name the scenes from it, so the names match what the loader asks for. The stadium at GameScene_00 can stay empty, since no script there is needed to drive the flow.

The splash needs something to start the game. I will add a small MonoBehaviour whose Start calls SwitchLevel from None to BaseScene, which is what the real splash script does. CAdsManager keeps itself across scenes, so I create it as its own top-level object rather than under the root. Parenting it under the root would probably keep it from surviving the load.

BaseScene holds CGameFSM with its controller, the game manager object (CGameManager, the sound manager and CFTUEManager), and the module handler object. It also holds a child per state, each with its m_stateEvent set. Several events share one state class: results, innings entry, match scene and match play each serve two events. Every plain page state is a CPageState whose m_PageId names its page. A pair of helpers keeps that table readable. I considered listing only the states the first flow reaches, but then an event the FSM fires later would find no state.

The loading scene must carry the names CSceneLoadingHandler looks up: SCENE_LOADING with a ProgressBar, TextPanel/Percentage as a UILabel, and a Line. Each UI scene gets a UIRoot with a camera, a CUIManager, and a CUIPageHandler whose m_listOfPages holds one blank prefab per page class. Most pages set their own id. A few take theirs from the prefab: the game quit popup (a second CGenericPopupPage), the sales popup, the multiplayer main menu and the zoom bounce object. For those the page helper assigns the id explicitly, with NONE_PAGE as the default.

Building scenes from code exposes ordering problems. CObjectBehaviour's own Start and OnDisable would run DoStart on every component once the harness creates it, and DoStop whenever it is disabled, out of the order the owners expect. So that base class stops driving itself. CGameFSM.OnStart and OnStop instead start and stop GameManager, and CUIManager starts and stops its pages. CUIManager should also build a page each time it is added, rather than once after its scene loads, so that blank prefabs are built from the data present at that moment. ReadyInstantiationForAllPages then only waits a frame before serving the pages that were asked for early. Pages.Active should read ActiveUIPageDictionary from every loaded CUIManager, so the listing reflects what is actually up.

A test should boot from index 0 and confirm that the switch to BaseScene happens and that the loading scene's progress objects are found. It should also confirm that the menu UI registers its pages and that Pages.Active reports the ids of pages once they are added. It should pin the state-to-event and state-to-page mappings, and check that the duplicate indices build the same contents. It should also check that nothing starts before CGameFSM starts the game manager.